In the method that saves a stock movement line through `ws.StokHarKaydetIrsaliyeVeDAT`, the local variables passed to the service have names that do not match what they hold or what the service expects at each position. For example, the line number is called `rivishareket` and the line total is called `birimFiyatDoviz`. This makes the argument list hard to read and easy to get wrong when someone changes it. Please give these locals names that describe their actual role in the call. Behaviour, values and argument order must stay exactly the same.

The method reads the document series and sequence from the text boxes and asks `ws.StokHarEvrakSatirNo` for the next line number. It then sets up a group of locals with default values and passes them, in a fixed order, to `ws.StokHarKaydetIrsaliyeVeDAT`. Most of these locals are empty strings, zeros, `1`, `"TL"` or `"0"`. Two carry real data: the line number from the service, and `islemYapilacakMiktar * birimFiyat`. That product is computed once near the top and again inside the `MILLILESTIRME` branch after `birimFiyat` is read from `d1[1]`.

The problem is the names. The line number is stored in `rivishareket`. The quantity-times-price total is called `birimFiyatDoviz`, which reads as "unit price in foreign currency" when it is actually the line amount. Other names suggest meanings the call position does not have: `belgeno`, `anaBirim`, `cevrim`, `ambalaj`, `mikroNot`, `emirnox`, `caridepmrk`, `carikod`, `masraflar` and `masraf1`. Reading the long argument list, a maintainer cannot tell which slot is which. Someone adding a real value later could easily put it into the wrong variable.

I rename each local to match its position in the service call. The line number becomes `evrakSatirNo` and the total becomes `tutar`. The pair in the slots just before the depot numbers become `aciklama` and `aciklama2`. The rest get these names: `plasiyerKodu`, `cariKodu`, `vergiOrani`, `vergiTutari`, `sorumlulukMerkezi`, `adresNo`, `siparisGuid` and `ssipGuid`. I take these meanings from what the service method does with each position, and I still need to check each one against its signature before settling. The other option would be to restructure the call, for example by bundling the arguments into an object. That would touch the service contract and its other callers. A local rename changes nothing outside this method, so it is the smaller and safer step.

I keep every value and every position exactly as it is. `adresNo` stays `1`. `siparisGuid` and `ssipGuid` stay the string `"0"`, even though a GUID-named slot holding `"0"` looks odd. Changing that would be a behaviour change, and the service probably interprets it in its own way. The `dovizkuru` multiplications stay on the same operands. `tutar * dovizkuru` is still passed where `birimFiyatDoviz * dovizkuru` was, and `vergiTutari * dovizkuru` replaces `masraf1 * dovizkuru`. Unchanged names such as `dovizkod`, `iskonto1` through `iskonto6`, `partiKodu`, `lotNo` and `miroliaLokalStokHar_uuid` keep their names.

The one real risk is missing an occurrence. `birimFiyatDoviz` is assigned in two places, the initial computation and the `MILLILESTIRME` branch, and both must move to `tutar`. Any other reference to an old name inside the method has to be renamed too, and the compiler will flag leftovers since the old locals disappear. I also need to confirm that no new name clashes with an existing local in the same scope. `cariKodu` and `aciklama` are plausible names to already exist somewhere in the method, so I will check the whole method body.

There is no logic to test directly, so the useful check is equivalence. For the same input, the arguments reaching `StokHarKaydetIrsaliyeVeDAT` should be identical before and after the rename. That includes the `MILLILESTIRME` path, where `tutar` must reflect the price taken from `d1[1]` and not the initial value. A quick manual run that saves one normal line and one `MILLILESTIRME` line, and compares the stored records, should be enough to confirm nothing shifted.